The main menu has no entries for accounting vouchers or cash receipts and payments. Users cannot reach the voucher lists, voucher control, import, receipts, payments, cheque lists or cash type definitions. Add these top-level forms to the main menu, each gated by the role that names it.

Right now the frmMainMenu constructor adds mnuSystem and mnuSubEtelatPaie to menuMain and then calls AddPayrollItems. That call is a partial method, and its body lives in a separate partial file, frmMainMenu.Pay.cs. Nothing like it exists yet for the voucher and cash forms, so those forms have no way in from the main window. I want to follow the same pattern: declare a partial void AddAccountingItems next to the payroll one and call it right after AddPayrollItems. Its body goes in a separate partial file, which adds two top-level menus and registers each form in formItems with its role from AppRoles.Main.Asnad and FormHa.Cash/Taarif. The menu code then stays split by area. If the partial has no body, the call compiles away cleanly.

The call order matters. It sets where the new menus sit on the menu bar, after payroll and before the status strip is set up. The implementing file does not call the ProgressBarSet helpers from another file, and that class currently has an overload with the arguments in the opposite order. I am dropping the overload that takes the maximum first and then the bar, so the (ProgressBar, int) form is the only signature. A test should check that each new item shows up only for a user who holds its role, and that each item opens the right form.